When the FTP server returns a Windows-style (IIS/DOS) directory listing, the code that looks up a named entry and decides whether it is a folder gets it wrong. Entries are misread and directories are not recognized. Lookups should work for both Unix-style and Windows-style listings.

Right now each listing line is split on spaces into at most 9 parts with empty entries removed. That matches the Unix `ls -l` layout, where the name is the last part. The entry counts as a folder only if the line starts with 'd'. A Windows listing has only date, time, size or <DIR>, and name. With a 9-part split, a name containing spaces gets broken up, so the last element is no longer the full targetName. A Windows directory line never starts with 'd', so it is never flagged as a folder.

I tell the formats apart by whether the first character is a digit, since Windows lines begin with the date and Unix lines begin with a permission letter. For those lines I re-split into 4 parts, which keeps spaces inside the name. An entry is a folder if the line starts with 'd' or if the third part is "<DIR>". I check the split length before indexing so short lines don't throw.

Tests should cover:
- a Windows file and a Windows directory, including a name with spaces
- an unchanged Unix directory and an unchanged Unix file

A line-level check of line[0] already existed, so empty lines probably still need a look.